When editing a saved login with no stored password, the form still shows "remember password" ticked and the password field enabled, which misrepresents the saved entry. Also, when saving a login fails, the screen gives no feedback at all. The checkbox should reflect the stored state, and failures should show their error.

At the moment the login form always forces chkbxIsRememberPassword to checked and txtPassword to enabled. This happens after populateControls runs for the update case, so it overwrites whatever the saved entry implies. I will derive the state instead. A "New" entry (from parentActivityMessage) keeps the checkbox ticked, as today. An edited entry is ticked only if populateControls filled in a password. The field's enabled state then follows the checkbox. The CheckedChange handler is attached afterwards, so setting Checked here does not fire it. An edited entry with an empty password opens unticked with the field disabled.

In the save path, only the success branch acts: it sets the result and finishes. When that branch's check fails, the user gets no response. An else branch that calls showError(errorMessage) fixes this. I still need to confirm that errorMessage is always set when the check fails, so the dialog never appears empty. Tests should cover three things: a new entry opens ticked, an edited entry without a password opens unticked with the field disabled, and a failed save shows the error instead of staying silent.